Several table definition methods in the FenteLor namespace build a TableDefinition into a local variable only to return it on the next line. Key generators do the same. This is noise. The code should return or assign the value directly, with behaviour unchanged.

In the veritysortfield definition method, the code builds the column definitions and then constructs a Meldanix.Data.TableDefinition. The arguments are the table name "veritysortfield", columnDefs, an empty IndexDefinition array, DbSpace 8, the type FenteLor.veritysortfield and "dranerel". The result goes into a local tableDef, and the next statement returns it. The local serves no purpose. The same pattern shows up in the sibling definitions, and in key setters that store KeyGenerator.GenerateLegacyKey in a temporary before assigning the field.

I'll return the constructor call directly. I'll keep every argument exactly as it is, including the cast DbSpace value 8, and I'll leave the explanatory comment about having no secondary indexes. I'm choosing a direct return over a helper that builds these definitions because a helper would change the generated-style layout the other tables follow, and this is a tidy-up, not a redesign. Since nothing observable changes, any existing test that checks the returned definition's name, space, type and empty index list should still pass unchanged.